Starting a level scene does not reliably offer the player any programs. Whether the build actions are there depends on something else happening to build the program prefabs first. Programs should be offered in every level scene, however it is entered.

Before a program is built, the dashboard should show its level-one numbers, such as cost and damage.

The balance also needs a pass:
- The Pyramid Node's strike and the Scan Bomb hit far too hard for their cost.
- The Sudo Kill Command's early levels wait too long between kills.

Early waves should be a real challenge while the programs stay worth buying.

This class builds every program prefab: its body, its per-level models through `Levels`, its range and its component. The results are cached in `made`. The level scene needs that list to fill its build actions, but nothing here hands it over. Some other caller, such as the tutorial builder, has to call `ProgramPrefabs.Make` itself. So a scene started directly, as the tests do with `Scenes.Start(LevelScene.Name)`, can come up with no programs to build.

I want the level scene to read the programs through a hook of its own, and this class to fill that hook. That way the scene code never has to reference the prefab builder. Filling the hook from `Scenes.Register` would miss any entry path that skips it. A module initializer runs as soon as the assembly loads, before any scene is built, so it covers every path. It only assigns a delegate, so it does no Unity work at load time. `Make` keeps its cache, so calls from both the tutorial and the level scene should still get the same prefabs; that is worth confirming.

The dashboard shows a build action's cost, damage and range from the prefab's `currentModel`. A prefab is never built or upgraded, so that field stays unset, and the panel shows nothing or fails when it reads it. I will set it to the level-one model, `stuffModels[0]`, in the shared setup, so every program gets it at once.

A built copy will then also start with that model. That should match what a fresh build uses anyway. I still need to check that building or upgrading reassigns `currentModel` from `stuffModels` and does not assume it starts unset.

The balance changes touch only the numbers named here; costs, sell values and ranges stay as they are:
- Pyramid Node damage drops from 20/30/45/60/80 to 8/12/18/26/36. Its blast radius formula, 0.75 plus 0.125 per level, stays.
Scan Bomb damage drops from 10–40 to 5/8/12/16/20. Its stun and stun duration stay.
- Sudo Kill Command's cooldown goes from 8/7/6/5/4 to 6/5.5/5/4.5/4. Its early levels get quicker while its top level keeps the same 4 seconds.

Tests should cover these points:
- Loading "Level01" on its own gives the action manager its programs, so a Foreman build succeeds.
- Before any build, the dashboard shows each program's level-one cost and damage.
- A level-one Pyramid strike takes 8 from a virus in its range.
- A Scan Bomb hit takes 5 and still stuns.
- Sudo Kill fires again after 6 seconds at level one.